In online matches, the player who is not the master ends up with the grids on the wrong sides, so each client sees its own units as the enemy. Also, when an online match ends, the multiplayer panel never appears and the game panel stays up. Both should be fixed.

In Manager's multiplayer setup there is a branch for non-master clients. The comment there says the sides get switched around. Yet it assigns playerGrid to teamside.Player and enemyGrid to teamside.Enemy. That is probably the same as the default, so nothing is actually swapped. Both clients then treat their local grid as the Player side, and their views of the battle do not agree. The fix is to make the branch do what its comment says: playerGrid becomes Enemy and enemyGrid becomes Player. I'm keeping the swap in this one spot rather than changing the master's defaults. Other code that relies on Team still needs a look so it reads the swapped values consistently.

At the end of a match, displayMultiplayer waits 2 seconds and only calls ShowAds. Unlike the other result paths, it never changes the UI. I'll deactivate GamePanel and activate _multiplayerPanel before the ads show. The showRankScreen argument stays unused for now. A test should cover two things. First, that a non-master client gets the swapped teams. Second, that after the delay the multiplayer panel is visible and the game panel is hidden.